The plist writer decides the `locationUnits` code by casting the unit to an unsigned integer and comparing it with a hex literal, which hides which unit it means. Percentage should visibly map to 0 and every other unit to 1. Saved files must not change.

Today the location-units writer casts `element.LocationUnit` to `uint` and checks it against `0X00000000`. It writes 0 on a match and 1 otherwise. The comment only speaks of "the zero value", so a reader has to open the enum to learn which unit that is. I want to compare directly with `WatermarkItem.LocationUnits.Percentage` and reword the comment to match. A named constant would just rename the magic number, and the enum member already says what is meant. This only keeps the output the same if `Percentage` really is the member with value 0. I need to check the `LocationUnits` declaration before relying on it. An out-of-range value cast into the enum also behaves the same under both forms, as long as that holds.

I am doing the same kind of cleanup elsewhere. That means dropping `ToString()` on values that are already strings, such as the Pictures folder path and the RichTextBox text. A test should write an element in Percentage and check that the integer is 0. It should also check that each other unit gives 1.